In Timekeeper, the local variables that hold the fractional part of the elapsed time are named "microseconds". They actually hold hundredths of a second. There is even a comment explaining that the name is wrong. The value should be named for what it holds, so that readers of the time-formatting code are not misled. The displayed and returned time strings must stay exactly as they are.

The display method and the string-returning method in Timekeeper both compute a local called microseconds. Each takes the fractional part of timekeep after subtracting totalSeconds, multiplies it by 100 and truncates to an int, then formats it with D2 after the seconds. So 12.347 s yields 34: hundredths, not microseconds. The display method has a comment apologising for the name, which is a sign the name should just be fixed. I'll rename the local to hundredths in both places, update the format arguments that use it, and reduce the comment to state the unit plainly.

I'm deliberately leaving the showMicroseconds setting alone. It is probably a serialized field that inspectors or other scripts reference, and renaming it could drop saved inspector values. So I change only method-local names, which cannot affect anything outside the method. The same kind of misleading names appears in the leaderboard's score conversion, which labels minutes and seconds as hours and minutes. That is worth cleaning up alongside this, so the whole hundredths-based time path reads consistently. Behaviour must not move. A test should check that an input like 12.347 still formats with ".34" (truncated, not rounded), with and without the hours prefix in the string-returning method.